In TransparentBallBehavior, the code that makes the ball follow the mouse keeps its mapped mouse coordinates in temporaries with meaningless names such as TMP2 and TMP4. A reader cannot tell what they hold without working through each expression. The names should say what the values are, and behaviour must not change.

Right now the update takes the mouse's screen x through Camera.main.ScreenToWorldPoint with y and z set to zero, keeps the world x in TMP2, and writes it into a copy of transform.position. It then does the same for the screen y, keeping it in TMP4 and writing it through TMP3. The comment already explains that each axis is mapped on its own through the screen's origin. Only the names hide what these values are, so I'll rename TMP2 to MouseX and TMP4 to MouseY.

I'll leave TMP and TMP3 alone. They are position copies that exist because a Vector3 property can't be set one field at a time. I'll also keep the two separate ScreenToWorldPoint calls, since merging them into one would change the mapping the comment describes. In the related behaviours, the plan is to inline the single-use constants rather than rename them. Each of those names was probably misleading, like XValue being assigned to y or CameraPosition holding a z value. A test should check that the ball's x and y still follow the mouse exactly as before.